On generated steel profiles such as HE 120 A, the top side connectors face a different way from the matching bottom ones: T2's Z axis does not match B2's. They should face the same way so parts snap and align consistently at either side.

When the code builds the top side connector, it sets up objMatrix with a rotation of dAngle = 90 about vtAxisRot. It then calls SetRotationAboutArbitraryAxis a second time with the same axis and angle, under the comment "Ruota matrice". If that call adds its rotation to what the matrix already holds, which the wrong facing suggests, the frame ends up turned 180 degrees and not 90, so its Z axis no longer matches the bottom connector. The translation (dX1, dY1, dZ1), worked out afterwards from page units, does not depend on that second call.

The fix is to drop the repeated call and keep the single 90-degree rotation. I don't want to adjust dAngle to make up for the doubling. The doubled call looks like an accidental copy, and one explicit rotation is easier to follow. A test should read the connector transforms through IZConnectorMgr, round the Z-axis part of the data, and check that index 3 and index 7 match. The existing size and connector count checks should keep passing.